There is no end-to-end check that a form submission started synchronously through the instance-processing WCF service actually routes. The routing instance tests drive the engine directly, so a broken container registration, a missing Forms host option, or a service-side wiring problem could go unnoticed. A test is wanted that calls the hosted service's synchronous start with a stored submission and confirms the run reaches its first user task, assigned to the approver step.

The routing instance tests already build an approval process (start, then an "approve" user task, then a gateway on amount), produce a submission dataset, and read back the main instance, worker steps and resume tasks. Those helpers are private, so the service-level tests here cannot reuse them. I will make Design, ApprovalProcess, Submission and Read internal rather than copy them. The design logic then stays in one place.

The new test must set up what the real service sets up. The routing XML generator reads the Forms host option, which the site's server page normally writes. So I store it with OptionRepository.SetFormsOptions and commit it first. The container creates InstanceProcessingService, so I call RoutingEngineServiceProvider.Register before opening the host. Then I open an InstanceProcessingServiceHost through the existing Open helper and get a channel on port 15496. I call StartRouting_Sync in RoutingMode.Normal with amount "50". The amount hardly matters, because the run should stop at the user task before the gateway.

The test should assert that the response reports ActionSuccess, that the only worker is "approve" with status Assigned, and that exactly one resume task exists, named "approve". In a finally block I stop the host and call RoutingEngineServiceProvider.CleanUp, so the registration does not leak into other tests even when an assertion fails.